The UI test helper can hang the whole test run. If the UI thread never signals that it is ready, or xdotool never exits, the wait has no limit. If an action leaves a modal message box open, the helper only takes a screenshot and throws, and the box keeps blocking every later test. Every wait should end after a bounded time and fail the test cleanly. A stuck dialog should be cleared so the tests that follow still run.

Today the startup waits on `ready.Wait()` with no timeout, and `Xdo` calls `xdotool.WaitForExit()` with no limit, so either one can block forever. `Run` does give `BeginInvoke` a 60-second limit. When that limit passes, it runs `import` to save a screenshot and throws, but it leaves the UI thread sitting in whatever modal loop caught it. Every later `Run` then queues behind that loop and times out as well, so one failure spreads to the rest of the suite. The screenshot adds little, and it depends on `import` being installed. I'll drop it.

For the startup, I'll pass 30 seconds to `ready.Wait` and throw a `TimeoutException` if it returns false. For xdotool, I'll wait 30000 ms, then kill the process and throw with the arguments in the message so the failing call is easy to spot. On a timeout in `Run`, I'll marshal a second action onto the UI thread that closes every open form where `Modal` is true. That is what frees the original invocation. I'll give the original up to 10 seconds to finish, then clear `replies` as the normal path does, and throw.

The close action runs inside the modal's own message loop, so it does get processed. If the UI thread is truly deadlocked, though, the 10-second wait just runs out and the timeout still comes through. A test should open a modal box from `Run`, let the timeout fire, and then check that a later `Run` call succeeds.